The hospital billing classes in BLL.Hospitalar each keep their `DAL.Configuracao.DAL_create_BD` helper under a short, meaningless field name. The inpatient-tariff class calls it `daow`, the consultation-type class `dafx`, the prescription class `desu`. Every call site reads as noise, and a reader cannot tell that these fields are all the same kind of database helper. The data-access field in the inpatient-tariff class should have a clear, descriptive name that matches the other classes. Listing, searching, adding, updating, deleting and loading tariffs must behave exactly as they do now.

The inpatient-tariff business class routes all of its database work through one field, `daow`. That field is an instance of `DAL.Configuracao.DAL_create_BD`, declared next to `bsLista`, `listaSettings`, `tofa` and `listatabela`. The list and search methods call `retDadosTabela`. `Addtarifainternamento` and `updatarifainternamento` validate the DTO and show errors through `msgErro`. They check for duplicates with `LeituraBool`, fill the helper's `Parameters` array and run `executarComandoParamentro`. `deletetarifainternamento` asks for confirmation with `msgConfirmacao` and then calls `executarComando`. The loader fills `tofa` through `Leitura` and `Leituradecimal`, and it goes through the `Pasta` and `Pasta_Frequencia` helpers. So the name `daow` appears on nearly every line of the class, and it says nothing about what the object is.

There is no bug here. What I need is readability and consistency. The same pattern repeats in the sibling classes, which use `dafx` and `desu` for the identical type. An armazem class holds several DAL objects (`daj`, `djg`, `dat`), and there the short names hide which helper a call goes to. I want one descriptive name, `acessoDados`, for every `DAL_create_BD` field, so that the same concept reads the same way wherever it appears.

A plain rename of the field and all of its uses is the right tool. I could wrap the helper in a property, or pull the repeated query strings and parameter setup into shared methods, but either would change structure and mix refactoring with behaviour risk. The field is declared without an access modifier, so in C# it is private to this class. Nothing outside the class can bind to it by name, which keeps the rename inside this one class. It is still worth a quick search for reflection or designer code that refers to `daow` as a string. Probably nothing does, but I should check before relying on that. I also keep its position in the class and its initialiser unchanged.

Edge cases are about preserving behaviour, not new logic. The `Parameters` array is state that lives on the helper instance and is reassigned on each add or update. That shared use has to stay exactly as it is: same lengths (6 and 7), same indices, same `MySqlDbType` values, same ordering with `Codigo` and `Motivo`. The validation order stays untouched, including the `Convert.ToInt32(Imposto) == 2` check for a required `Motivo`. The `try`/`catch` blocks around the table reads and the loader stay as they are too. The static `Escapar` method and the string-building calls into `global::bra.bru` keep their arguments unchanged. I don't touch their purpose; the meaning of those members is unclear from this class anyway.

Other places need the same treatment so the naming is consistent across the layer. In the consultation-type class, `dafx` becomes `acessoDados`, including its ternary `sms ?` error paths. The prescription class's `desu` becomes `acessoDados` as well. In the armazem class, `dat` becomes `acessoDados`. Its other DAL fields get names that describe their type: `dalSuporte` for the support helper and `dalEncomendasOnline` for the online-orders helper. Any further classes in the project with cryptic names for `DAL_create_BD` should follow, and I'll need to look through them.

Since no behaviour changes, the main check is that the solution compiles with no remaining reference to the old names. A useful regression test would exercise the class against a test database. Adding a tariff with a unique description should insert a row. Updating should change it. Loading by ID should return matching `Descricao`, `Valor` and `Pvp`. A duplicate description should take the error branch. Because the error and confirmation paths pop up dialogs through the helper, those tests probably need a non-interactive setup or should stick to the data paths.